The Invoke-* cmdlets in the NSX Policy SDK reference an "Invoke" verb from the wrong PowerShell verb group, so the project does not build. They should name the verb from the group where it is defined, keeping every cmdlet's name and confirmation behaviour exactly as it is now.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraUpdateServiceForTenant uses VerbsCommon.Invoke. As far as I know, VerbsCommon has no Invoke member; Invoke is defined in VerbsLifecycle. That reference should therefore stop compilation. The same attribute pattern appears across many Invoke-* cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. They all need the same correction at once, or the build still fails on whichever one is missed. The rest of the project still needs a search for any remaining VerbsCommon.Invoke.

I'm switching to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". The result is the same verb text, but this keeps the attributes in line with the framework's verb constants. The noun, SupportsShouldProcess and ConfirmImpact.High stay as they are, so the exported command names and the confirmation prompt do not change. A test should check that the module builds and that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateServiceForTenant with verb Invoke. It should also check that importing the module gives no unapproved-verb warning.